When a player picks "Save world" in the pause menu, it shows "World saved." before anything has actually been written to disk. If the write then fails, the player never hears about it. The save should report success only once the write has really finished.

GameSession.Autosave returns true on the asynchronous path even though it has only chained store.Save onto _pendingWrite with ContinueWith, and that write has not run yet. The pause menu's SaveWorld calls Controller.Autosave(false), so a true answer reaches it before the write happens and "World saved." is shown regardless of the outcome. Only the synchronous branch knows the real result. I am changing the asynchronous branch to return false, so true means the write has ended well and any background outcome is left to FlushPendingSaveWrites. I am not adding a third state, because the bool stays simple to read.

This flips the meaning for any caller that treats false as failure on the background path. So SaveWorld, and the two UI handlers that force a save, should ask for synchronous: true. The other callers of the asynchronous path probably need a look too. A test should pin down four things: an asynchronous call returns false, flushing afterwards returns true and the save exists, a synchronous save returns true, and a synchronous save against a store whose folder cannot be created returns false.